In PeakTrialData, the method that reports whether the team owning a flat slot index has finished keeps its result in a local named `bo`. The name says nothing about what the value means. It should read clearly as a finished flag, with no change in behaviour.

The method maps a flat slot index onto a team and asks IsFinishCheck about that team. Below 4 it checks team 1, 4–7 team 2, 8–11 team 3 and 12–15 team 4. Anything of 16 or more falls through and keeps the initial false. The result lives in a bool called `bo`, which is unclear. I'll rename it to `isFinished` in the declaration, in each branch and in the return. This is a readability change only.

I could also replace the chain of range checks with arithmetic on the index. I'm not doing that here. A rename should not move any boundary, and the existing comment already documents the ranges. The other files in this change probably get similar clean-ups, and each is worth checking to confirm it is naming only. A test should pin down the current mapping: 3 versus 4, 15 versus 16, and false for 16 and above.